The publishing test shows that an update published with an access list is the latest and is listed in its director. It does not check what a client would see. I want the test to also confirm that an update controller, pointed at that application's published location on the server, finds the update. This matters because publishing is only useful if clients can actually discover the new version.

Right now the test that publishes with an access list checks three things on the server: the update's metadata, its single access list with Id 7, and that "1.1.zip" exists under the application's "published" folder. Nothing exercises the client side against that published location. A break in how the location is formed, or in how the controller reads it, would pass unnoticed. I'll extend the same scenario instead of writing a new test. That reuses the server domain and the already-published 1.1 update, and I'll rename the test so the name says a controller also finds it.

I'll create an UpdateController with ApplicationId set to AnnsApp, Version set to 1.0, and UpdateLocation set to ServerLoginManager.PUBLISHLOCATION plus the app id and a trailing slash. The trailing slash probably matters for URI composition. CheckForUpdateAsync raises an event, so I'll capture the event args and wait on a ManualResetEvent with a 30-second timeout. That way a hang fails the test instead of blocking it.

The test should pin down four things:
- the wait completes
- Error is null
- Result is true
- CurrentUpdate.Version is 1.1

I'll include the error text in the assertion message so failures are easy to diagnose. The controller is disposable, so I'll wrap it in a using block.